The news search test opens view models on a test host that is never started, so it does not run the app's startup and does not match real use. Because app services now assume startup has already loaded settings, the test should start the host first, as the bookmarks test does.

Right now NewsSearch_SuggestsTheMarketsTagsInOrderAndSearchesTheText maps the tags and post search endpoints on `app` and then opens the screen. It never starts the host. That used to be harmless because `IsPremiumFeed` guarded each step with null checks. That service is now going to assume `PremiumFeeds` is non-null whenever a Paywall exists. Its comment will also say that a null Paywall leaves the defaults in effect. So `IsPremiumFeed` probably depends on `LoadBasicSettingsAsync` having run during startup. I'd rather run the real startup in the test than bring back the defensive null handling in the service. The bookmarks test gets the same one-line `await app.StartAsync()`.

I'm putting the start call before the `MapJson` calls. I still need to check that the host accepts mappings after it starts. I also need to check that startup doesn't itself request the tags or search endpoints before they are mapped. The test should keep pinning what it already asserts: tags are suggested in order, and the search returns "Gold at a high". The difference is that it now runs against a started host.